The QuotenPersonen module has accumulated clutter. Several files carry using directives they no longer need. The helper that turns the stored date strings for Familienstand and Güterstand back into dates is hung off plain strings, where it shows up on every string. The validation class for these checks has a name that does not match what it checks. I want this tidied up without changing how persons are loaded or validated.

When a person is loaded, the code reads FamStandAB and GueterstandAB from the database row. These are strings that UpdateEigenschaften writes as yyyyMMdd or null. The code converts them by calling FromDbString as an extension on the string itself. I want the conversion attached to the date type of FamilienstandSeit and GueterstandSeit, with the database string passed in, so string is no longer the host. I prefer that to a static helper call because the assignment then names its target type, and the same method name can stay. The receiver is only there to pick the overload, so the property's current value must have no effect on the result. This probably holds because the object is freshly built here, but I will check the extension's body. Null and well-formed yyyyMMdd values both need to convert exactly as they do today.

The rest is housekeeping. The Properties using in this file no longer seems to be referenced. Other files drop usings for UI.Interface, Business.Services, Presentation.Messages, ActionClasses and SimpleDataModel. PersonAngabenValidation becomes a name that covers Familienstand and Güterstand, and its callers need updating. I still need to look for any other callers of the old string extension. A test should load persons with a date string, with a null date and with a null ArtGueterstand, and show that the dates and the default Gueterstand come out unchanged.